Sound calls across the UI are written with bare numbers: PlayNewAUD(0) for button clicks, PlayNewAUD(1) for close or back actions, and PlayBackground(0) for the music in the logo scene and the main menu. Nobody reading these can tell which clip plays without opening the sound manager. The settings panel is worse: its music and sound toggles pass the background-music entry of BGM_AUD to the effect player, so a click looks as if it starts music. Every one of these calls should say by name which sound it means. What players hear in the game should stay exactly as it is.

Today every popup opener in MainMenuMain, including PopSetOpen, PopMailOpen, PopShopOpen, PopHeroShowOpen and the rest, calls SoundManager.instance.PlayNewAUD(0). GameMode2_ButtonClick does the same. The setup in this file starts the menu music with PlayBackground(0). In other scripts, close handlers such as Panel_Pop_CueInfo.Close, Panel_Pop_CueMax.Close, Panel_Pop_GetImage.BtnClose and PopDailyRewardCloseButtonClick pass 1 instead. Some calls also pass a second false argument. The numbers follow a pattern: 0 is the UI click, 1 is the cancel or close sound, and 0 in PlayBackground is the music track. None of that is written in the code, so the meaning has to be rebuilt from context every time someone touches these calls.

The clearest sign is Panel_Pop_Set. OnButtonMusicClick and the sound toggle call PlayNewAUD((int)BGM_AUD.TYPE_MUSIC). The comment there says this is meant to be the click sound, played before setSound so it can still be heard when the click turns sound off. The enum name describes the background track, not the effect that actually plays. That confusion comes straight from sharing one raw index between two different tables.

My plan is to give effect sounds their own names: SoundType.SOUND_IN_UI_BUTTON for the click and SoundType.SOUND_IN_UI_FALSE for the close or cancel sound. Every PlayNewAUD(0) and PlayNewAUD(1) then uses these names, and the false second argument stays where it is today. For background music I will keep BGM_AUD and write (int)BGM_AUD.TYPE_MUSIC in both MainMenuMain and LogoMain. In Panel_Pop_Set the toggles switch to BGM_AUD.EFFECT_BUTTON_CLICK, so the name matches the comment. I am not changing the PlayNewAUD or PlayBackground bodies, and I am not reorganising the sound tables. The goal is readable call sites, not a new audio system.

The main risk is changing a number by accident. SOUND_IN_UI_BUTTON must resolve to the same clip index 0 did, and SOUND_IN_UI_FALSE to the same one 1 did. TYPE_MUSIC used in PlayBackground must equal the old 0. I also need to check EFFECT_BUTTON_CLICK against TYPE_MUSIC's value. If they differ, the settings toggles will start playing a different clip, and I have to confirm that is the intended click sound rather than assume it. SOUND_IN_UI_BUTTON is passed without a cast while the BGM_AUD values are cast to int. So I still need to check how PlayNewAUD accepts a SoundType, whether through int constants or an overload, and make sure the calls that pass false still resolve to the same method.

The replacement has to cover everything, not just this file. The same literals appear in Panel_Pop_LvUp, Panel_TournamentsFinish, Pfb_UseItem, Pfb_Total_Button, Pfb_FriendMain_Item, Panel_Money, Pop_Friend_Item, Panel_GameFinish, Panel_Login, Panel_Pop_DailyReward and the cue popups. Other scripts probably use them too, so I will search for PlayNewAUD( and PlayBackground( followed by a digit and update each one. Handlers that pass 1 must get the close name, not the click name. Mixing those up would compile cleanly and quietly swap the sounds.

There is little logic to test here, so checks should pin down the values themselves. SOUND_IN_UI_BUTTON should equal the old 0, SOUND_IN_UI_FALSE the old 1, and (int)BGM_AUD.TYPE_MUSIC should be 0. A play-mode pass should open and close a popup, toggle music and sound in settings, and move from the logo scene into the menu, confirming that the click, close sound and background track all match what plays today. A final search for numeric PlayNewAUD or PlayBackground arguments should come back empty.